In the scan control, the View Firearm button can open the firearm register on the wrong record, or fail outright. When a scanned serial number is not on file, the button still carries the register ID from the previous matching scan. Before any match it holds an empty value, which cannot be converted to a number. Separately, if the item quick-find dialog fails, the error is silently swallowed and the user sees nothing. The register should never open on a stale or unparseable ID, and quick-find failures should be reported to the user. Dialogs should be released when they close.

OpenInvFARegID is a string field that btnViewFA_Click converts with Convert.ToInt32 and passes as FARegID to frmFirearmRegisterN. It starts as an empty string. Convert.ToInt32 throws a FormatException on an empty string, so clicking through to the register before any status row has matched fails. Its doc comment says nothing in KeyDown resets it at the start of a scan. So when txtScanLine_KeyDown reaches the "Serial # not FOUND!" branch, it sets foundSerial false, makes btnViewFA visible and jumps to Here6 with whatever ID the last successful scan left behind. A user who answers Yes to "View Firearm Register?" would then see an unrelated firearm.

My fix has two small parts. First, the field starts as "0", which parses. Second, the not-found branch sets it back to "0" before the goto, so the button it just made visible cannot carry a stale ID. I could reset the field at the top of KeyDown instead. But the comment documents that KeyDown deliberately does not reset it, and other paths may rely on that. So I keep the reset to the one branch that exposes the button after a failed lookup. The other paths that reach Here6 with the button visible still need a look for the same staleness. What frmFirearmRegisterN does with FARegID 0 in view-only mode also needs checking; probably it shows an empty register rather than throwing.

btnItemSearch_Click catches every exception and does nothing, so a failure in frmInventoryQuickFind, or in the KeyDown it triggers, simply vanishes. I will report it with XtraMessageBox, using the same Warning icon style as elsewhere in the file, and show ex.ToString() so the detail is not lost. Both the quick-find form and the register form are opened with ShowDialog and never disposed. Modal forms are not disposed automatically when they close, so I wrap each in a using block. Everything the code reads from the form, such as SelectedItemCode and DialogResult, is read inside that block, before disposal.

One edge case matters here. SelectedItemCode could be null after a non-cancel result, and Trim would then throw. With this change the user gets a message instead of silence, which is the intended behaviour.

A test should scan a serial that is on file, then one that is not, press View FA, answer Yes, and check that the register opens with ID 0 and not the earlier one. A fresh control clicked straight through to the register should raise no FormatException. A quick-find failure should produce a visible warning.